The front-end model classes no longer build. Several partial-class files each declare the same public fields, such as ModelProcessDetailsList and SlopeSolverIsRunning, so the compiler sees duplicate members. Some references also no longer resolve: the PLOT_TYPES "no type" member, and the unqualified SlopeUtils stress-file loader. The project needs to compile again with exactly one declaration of each shared field. Saved model files must keep loading and saving exactly as before, with the same XML element names, and the solver-running flag must stay out of the file.

This file sits inside Namespace SVSFEModels. Near the top it declares ModelProcessDetailsList with XmlArray("ModelProcessDetails_List") and an XmlArrayItem for GlobalSettings.SYMENIA_SOFTWARE named ModelProcessDetailsList. It also declares SlopeSolverIsRunning marked XmlIgnore. Other partial files of the same model class declare the same names, so the class ends up with duplicate members. I will comment out this file's two declarations rather than delete them, so a reader can still see which element names the file format relies on. The same trim is happening in the sibling files. I still need to confirm that exactly one declaration of each field survives somewhere in the class. That survivor must carry the same XmlArray and XmlArrayItem names, and SlopeSolverIsRunning must keep XmlIgnore. If every copy were commented out, the code here that still reads SlopeSolverIsRunning would fail to compile. If the survivor carried different names, older saved models would silently lose their process list.

Two references in this file also fail to resolve. The plot filter compares pItem.PlotType against GeneralDEF.PLOT_TYPES.NULL, and that member is probably now called NONE. The seismic theory check elsewhere makes the same NULL-to-NONE switch, so I will use NONE and leave the condition's logic alone. The stress-file load calls SlopeUtils.LoadStressFile_DAT_ForEVNERA unqualified. I will qualify it as EvneRa.S2D.SlopeUtils so the call binds to that module. I still need to check that no other SlopeUtils in scope is meant here.

Tests should round-trip a saved model through XmlSerializer. The ModelProcessDetails_List element with its ModelProcessDetailsList items should read back with the same count. SlopeSolverIsRunning should never appear in the output. A plot with an empty Variable should still be dropped, unless it is Output_File, NONE, SRFVSMTD or one of the exempt type indexes.